The href-click test for EmojiChatText subscribes to and unsubscribes from the TextLink_Click chat event by hand through Facade. That duplicates the listen-capture-remove logic ChatPanelTests already has, and the test file needs an extra namespace import just for this. The test should use the shared helper so the capture pattern lives in one place, with the same assertions and behaviour as before.

Right now the test builds its own handler that stores the event args in `got`, registers it under `Enum_ChatEvent.TextLink_Click.ToString()` with `Facade.instance.AddEvent`, clicks the "join" text and asserts `got` is still null. It then clicks the link and removes the handler. ChatPanelTests already has `Listen(Enum_ChatEvent, Action)`, which does the same capture and returns the args. It is private, so I'll make it internal and call it from this test. I'd rather not copy the helper or move it into a new utility class. Internal is enough because both test classes are probably in the same assembly.

I'll compute `origin`, `onJoin` and `onLink` first. Then I'll run two separate `Listen` calls, one clicking the plain text and one clicking the link, and capture `missed` and `got` independently. That is a bit stricter than the shared-handler version, because each click gets its own subscription window. The assertions stay the same: `missed` is null, `onHrefClick` yields "team", and the event args equal `vo`. With Facade gone from this file, the `calvadorGame` using can go too, unless something else in the file still needs it. That still needs a look.